The doors-per-controller check miscounts. When it decides whether a controller has too many doors, it counts every door relation, including deleted doors and doors homed on another server. Controllers can therefore be flagged even though they do not drive too many live local doors. The check also fails outright on sites where two flagged controllers share a name and have the same door count. The check should count only live doors on this server and list every flagged controller in its details, even when names and counts repeat, without throwing.

The test finds flagged controllers with a subquery over DoorRelation. It groups by RelatedItemID for RelationCode 99 and keeps groups whose COUNT(*) exceeds MAX_SUGGESTED_DOOR_COUNT. That subquery never joins back to FTItem for the door, so a relation to a deleted door, or to a door whose HomeServerID is not 0, counts the same as a live local door. A controller pushed over the threshold only by such rows gets reported. Other tests in the project filter on DeletionTime IS NULL and HomeServerID = 0, and I want this one to follow the same rule. So I join FTItem on dr2.DoorID inside the subquery and apply both conditions there, before the grouping. The comment above the query should then say "relations to live doors on this server". The outer query has its own WHERE clause, and I still need to check that it filters doors the same way. Otherwise the listed doors could disagree with the count that flagged the controller.

The second problem is in building the details. Each controller's entry is added with Dictionary.Add under the key "Name (N doors)". The existing comment admits the key is only unique while the counts differ, and Add throws on a duplicate key, so the whole test errors instead of reporting. I could key every entry by Id. That would make the common case harder to read, though, because operators recognise controllers by name. Instead I keep the readable key and append " Id " plus the controller's Id only when that key already exists. The first controller keeps the plain key and later ones are told apart by Id. A third duplicate also gets its own Id suffix, so it stays distinct too.

No collision can remain even if a controller's name happened to contain the suffix text itself, so I won't design around it.

Tests should cover four cases. A controller over the threshold only because of deleted doors must not be flagged. The same goes for one over the threshold only because of doors with a non-zero HomeServerID. A controller above the threshold with live local doors must still be flagged. Finally, two flagged controllers with the same name and the same door count must produce two detail entries, one with the plain key and one carrying the Id, and no exception.